In data entry's compensation module (农户补偿), after pressing 增加 and choosing the management level, the first mouse press on 权属者名称 should open the list of owners in the parcel's village. Users should not have to click a second time. The fix must not stop 数据修改, reached from 详情 on a compensation row, from showing the owner's name in that field.

The problem shows in one sequence. 增加 lays the module out again while its own button still has the focus. Then the level is picked in NHBCZJ_gljb, and only then does the user press on the combo box inside NHBCZJ_NHXM. The likely cause is timing. The owner list is probably filled, or the drop-down allowed, only when the box gets focus or on some event that fires after that first press. The first click then either drops an empty list or only moves the focus. I still need to look at how the entry form fills that combo and when it runs. I also need to make sure the fix does not clear or rebuild the box's text when the change form loads an existing row.

The test should copy the user's path exactly. It adds a parcel for 录入户甲, opens btnnhbc, focuses btnAdd before pressing it, and picks level 11. It then sends one WM_LBUTTONDOWN straight to the combo's WndProc, so no real pointer is needed. It asserts that DroppedDown is true and that the items are exactly the one owner, which rules out both an empty list and a list of stale entries. Afterwards it closes the drop-down so the form shuts cleanly. A separate test on the query side checks that 详情 still shows 查询户9901 in 权属者名称.